Several members of the input element classes have names that are inconsistent or hard to read. Examples are the shared load and save helpers, which have the same names as the element-level Load/Save overrides, and the binding-state and data-source fields. The naming should be cleaned up so the code reads clearly. Behaviour must not change.

In the date picker, the overrides Load(XmlNode) and Save(XmlWriter) call base overloads that are also named Load and Save but take an extra ElementKeys argument. A reader has to check the parameter list to see that these are the shared attribute helpers and not a recursive call. I am renaming those helpers to LoadProperties and SaveProperties, so each call says what it does. The ordering stays the same: shared attributes are read first, then the picker-specific values. Every other element that calls the old overloads probably needs the same update, and that still needs a look. While I am here I am shortening the fully qualified System.Windows.Forms.HorizontalAlignment in the DefaultValue attributes, since the property type already uses the short name.

This is one sweep across the project. The same kind of cleanup applies in InputComponent. The field dataSource becomes _dataSource, CreateComponent becomes Create, and DisposeElement becomes Dispose. ElementDisabledByBinding becomes DisabledAfterBinding, and ElementPrevEnabledState becomes WasEnabled. All callers have to move together. Existing tests should pin down that nothing changes, especially an XML save/load round trip and the disable/restore when binding.